The sender routines that push vehicles, cargo and trip information, remesas and manifiestos to the RNDC web service have nothing here to build their requests or read the answers. Each request must carry the access block (username, password, ambiente from our configuration), the request type and process id, and the record's fields as variables. The answer must yield the ingreso id and any error messages. Dates must go out as DD/MM/AAAA no matter how the local date format is set, and numeric fields must be read as integers. Without this, nothing can be reported to the RNDC.

This class has no XML support today. It does not import System.Xml. The sending code elsewhere calls a shared enviarRegistros with a type number, a table name and a field list for vehicles, infoCarga, infoViaje, the annulments, remesas and manifiestos. That code needs a way to turn a record into the RNDC request and to read the reply. So I am adding four static helpers to this class and importing System.Xml.

To build the request I use XmlDocument, not string concatenation. Values such as product descriptions or observations can contain characters like & or <, and setting InnerText escapes them. The structure is fixed: root, then acceso with username, password and ambiente taken from BDTrans, then solicitud with tipo and procesoid, then variables. The variables come as two "|"-separated strings, one of names and one of values, paired by position, and each piece is trimmed. The declaration states iso-8859-1. That is only the declaration, though. The bytes actually sent depend on how the caller serializes the document, and that still needs a look. The signature also takes two more arguments for nodes with child elements. I leave them unused for now, and callers pass empty strings.

The pairing has some edge cases. If valores has fewer pieces than nombres, the indexing throws. An empty or invalid name makes CreateElement throw. A value that itself contains "|" shifts every later pair. I accept these for now, because the field lists are built by our own code. For reading the reply, I load it as XML. Every ingresoid element sets ingresoId, so the last one wins. Every ErrorMSG element goes into listaErroresWS. Nothing clears that list here, so the caller probably has to reset it between records. If the reply is not XML, I log the exception message to BD.listaSucesos and return false instead of letting the exception escape.

For dates, ClassUtil.formatearFecha depends on BD.formatoFecha, but the RNDC wants dd/MM/yyyy, so I write the date with that pattern under the invariant culture. Parsing still goes through Convert.ToDateTime with the current culture, and text that is not a date throws. I am documenting that rather than hiding it. The integer helper wraps ClassUtil.devolver_entero with a default of 0. How that function handles odd input still needs checking.

Tests should cover several things. First, element order and nesting in the built request, including that special characters are escaped. Then the pairing of names and values with surrounding spaces. A reply with several ErrorMSG nodes should add each one, and a reply without ingresoid should leave ingresoId unchanged. A non-XML reply should return false and add one entry to listaSucesos. Finally, the date conversion should give dd/MM/yyyy whatever BD.formatoFecha holds.